The Collection unlock condition counts completed collections wrongly. It counts games whose first collection is not complete, so it grows as the player does less. It also walks GameIDs up to Max instead of the normal game range. Stages gated on collections therefore unlock at the wrong time, and the count should reflect the completed collections across the normal games.

Today the Collection case in StageUnlockDataBase loops from SolreVel.GameID.Brown while i < GameID.Max. It adds one for every game where IsCompleteCollection(i, 0) is false. The check is inverted, so an untouched save reports the most collections. The upper bound also reaches past the normal games. Other collection code (CollectionInfo and Collection.Reset) is being moved to iterate Brown up to NormalMax, and Reset only guarantees a machine for IDs below NormalMax. Asking about IDs between NormalMax and Max probably hits IDs with no machine set up at all. So I change the bound to NormalMax, which matches the rest, and flip the test to == true.

The comment describes the count as a number of games and, by example, scales it by MaxStampCount. That needs checking against how collectionCount is used further on. A test should pin down three things: zero completions gives zero, completing one game raises the count by exactly one, and games at or beyond NormalMax never contribute.